Calling ResetTimer on HardController more than once makes LocationTimer speed up: each reset leaves the earlier counting still running next to a new one. After a reset, the timer should count exactly one per second from zero, however many resets came before.

Today ResetTimer sets LocationTimer.Value to 0 and then subscribes to LocationTimer.Delay(ms.FromSeconds(1)), incrementing the value on each delayed echo. Each increment is itself a write, so it echoes back a second later and the chain keeps itself going. The subscription's IDisposable is thrown away, and the existing comment already admits that a second call adds another subscription without removing the earlier one. After several resets, several chains all feed the same property. Each write then gets echoed by every chain, so the count grows faster than one per second.

I keep the returned IDisposable in a field, _timerDisposable, and dispose of it at the start of ResetTimer before zeroing. That makes a reset restart one clean chain. The null-conditional handles the first call, when nothing is stored yet. Disposing probably also drops the echoes still in flight inside the Delay, though that is worth checking. The field needs a using for System. A test should call ResetTimer several times and check that the value goes up by one per second afterward.